Several grid tests in this test class put a cell of the grdDetalle grid into edit mode by copying the same steps each time: click the cell, wait about a second, click it again, then wait until the grid reports it is editing. The copies are identical except for the cell clicked. If the gesture needs adjusting, for example its timing or how the wait ends, every copy has to be found and changed the same way. I want one shared way for these tests to put a cell into edit the way a user does, with no change to what the tests check.

Three tests in this class do the same thing. They call ComprasTests.Clic on the grid at a point inside a cell. They start a Stopwatch named segundo and wait through ComprasTests.Esperar until more than 1000 ms have passed. They click the same point again and wait until grilla.IsCurrentCellInEditMode is true. The first click only selects the cell; the second click, a second later, is what opens the editor. The only thing that differs between the tests is the point: a column chosen by name in the first test, "grcCantidad" computed directly in the second, and celda("grcCantidad") from a local function in the third.

I will move the sequence into a small private static helper in this class. It takes the DataGridView and the Point and runs the two clicks with the wait between them and the wait for edit mode. Each of the three places becomes one call. Passing a Point rather than a column name keeps the callers unchanged, because each already computes its point in its own way. The helper also does not assert. The first test keeps its own Assert.True on IsCurrentCellInEditMode after the call, and the others go straight to typing with InicioTests.Pulsar, as they do now.

There is one scoping issue. In the second test, segundo is declared by the inline sequence in the block that also holds the later lambda, not at method level. Later, inside the lambda passed to SistemaSeguridadTests.Responder, a loop clicks up to four times until the cell is in edit, and it probably reuses that same stopwatch to space the clicks a second apart. Once the first sequence goes into the helper, the outer segundo no longer exists, so that lambda needs its own local stopwatch. I will declare a new Stopwatch just before the loop. It is created unstarted, so I need to check that the loop body restarts it before it waits on it. If the body only reads ElapsedMilliseconds, an unstarted watch would never pass the 1000 ms mark and Esperar would spin until its own limit. I will confirm how the loop uses it and keep its behaviour as it is now.

I considered folding that retry loop into the helper as well. I decided against it. That loop runs after a message box and allows up to four clicks because, as its comment says, the first click after a message only selects the cell. It is a different gesture with a different stopping condition, and merging the two would make the common case harder to read. The helper stays the plain two-click form, and the retry loop stays inline.

Nothing outside this class needs to change for this. The helper relies only on ComprasTests.Clic and ComprasTests.Esperar, which the tests already call. The Stopwatch stays local to the helper, so each call gets a fresh one. That matters because the third test calls it from a method that also uses a local function named celda, and the helper's parameter of the same name does not clash with it.

There is no new behaviour to test. The existing three tests are the check: they should still reach edit mode and make the same assertions on the quantity cell, the emptied editing control and the absence of the "Input string was not in a correct format." message. If any of them now times out waiting for edit mode, the helper has changed the timing and needs another look.